The cheque-printing processor for the SailPlay plugin has several unclear names that make the receipt-building logic hard to follow. A field of type IOrderSplitService is called as if it were a general order service. The summed discount-plus-points value is named "ccc". A variable holding the order's parent id is named as if it were a yes/no flag. There is also a throwaway local that only feeds one condition. Please make these names say what they hold. Printed output and behaviour must stay exactly the same, so future maintainers can read and change the split-cheque and discount blocks safely.

This is a readability pass over the processor that builds the SailPlay print block. Right now the IOrderSplitService dependency sits in a field called `_orderService`. It is resolved from the lifetime scope in the constructor and used only in `AddUserDataToSplitCheque` to call `GetSailPlayOrder`. The name hides that it is the split service, and it is easy to confuse with `_operationService`, which is what actually fetches the order by id. I'll rename the field to `_orderSplitService` so it matches its type. That touches three places: the declaration, the constructor assignment, and the call in `AddUserDataToSplitCheque`. The field is private, so nothing outside the class should depend on the name, but I'll still do a quick search for any other reference in the same file.

In the discount section, `discount + points` is stored in `ccc`. That value gates the whole block through `> 0` and is later printed as "Итого скидка:" with format `-{…:0.00}`. Calling it `totalDiscount` matches the label it ends up under. Both uses have to change together. The comparison and the format string stay exactly as they are.

Further down, `orderHaveParent` holds the result of `order.GetParentId(_externalDataService)` and is checked against null. The name reads like a boolean, but it is an id. Renaming it to `parentId` makes the null check read naturally. I'm keeping the variable rather than inlining the call, because the name still documents the split-cheque branch. The earlier `useOrder` local is different: its only use is an immediate negated test. Inlining `order.IsUseOrder(_config)` into the `if` loses nothing and keeps the early return with its log message unchanged.

None of this should change behaviour. Every expression is evaluated in the same order and the same number of times. `IsUseOrder` is still called once before the early return, and `GetParentId` is still called once inside the user-success branch. A regression test should pin the rendered after-cheque XML for two cases. The first is an order with positive discount plus points, where the "Итого скидка:" pair must appear with the same formatted value. The second is a split order with a parent id, where the split-cheque user block must still come from the split service. A third test should check that an order failing `IsUseOrder` still returns an empty `BeforeDoCheckActionResult`.